The "not enough resources" dialog can only name the currency kinds listed in EEconomic_Type. Many other things a player can run short of, such as cards, score, dust, fame and tower points, have no entry, so the dialog cannot say which one is missing. I want every such kind to be nameable without changing behaviour for existing currencies.

Right now EEconomic_Type ends with EconomicType_Coupons and then EconomicType_Max, which probably serves as the bound in loops that walk over the real currencies. That is likely also how arrays or tables keyed by currency get sized. If I put the new kinds before Max, those loops would suddenly cover kinds that have no wallet data behind them, and any table sized by Max would go out of range. So I place the shortage-only kinds after Max and close them with a new terminator, EconomicType_End. Max keeps its numeric value, and the loops stay as they are.

The dialog code that turns a kind into text still needs a look. Its mapping has to handle everything from Max up to End, and any switch that falls back on Max as "unknown" should be checked. Tests should pin down that Max's value does not change, and that each new kind produces a distinct label in the shortage dialog.